Three test suites (the FX events, RFQ and FX products tests) each carry their own copy of the one-second "user reads the quote before accepting" pause and its explanation. I want that pause defined once and shared, so the delay and its reason stay consistent wherever a test accepts a quote.

Each suite starts a Stopwatch and calls its Until helper with a condition that waits until more than 1000 ms have elapsed, labelled "the quote read". The comment above each copy explains the need: the order handlers run each notice on a pool thread, and a deal's Complete that is overtaken by its quote's later handlers drops out of the position list. Waiting like a real user keeps those handlers ordered. Three copies of the same workaround and comment will drift apart.

I'll add one static method to the shared test host that spins for 1000 ms, calling Application.DoEvents and sleeping 20 ms per pass, so the UI thread keeps pumping messages while it waits. I write it directly rather than going through Until, which is a helper in the individual suites. Until also probably has its own timeout and failure path, which does not fit a fixed delay; that still needs a look. Each call site then becomes one call placed just before the accept click or return. The suites should keep passing, and the deal should still show up in the position list after accept.